ProfileSniperDuel and ProfilePanzers each carry their own identical copy of the same IProfile plumbing: credits, experience, login, the customization slot read and write, and the code that registers the profile under StaticType.Profile on Awake and clears it on destroy. Every fix to that shared behaviour has to be made twice, and the copies can drift apart. I want both shooter profiles to share one implementation of this common part. Only the per-game differences, such as how weapon slots are resolved and what counts as an item in use, should stay separate. Observable behaviour should not change.

ProfileSniperDuel derives from ProfileBase and implements IProfile itself. It has a serialized slots field that defaults to 3, the Expa and Credits accessors built on a private Resource helper, a Login accessor over DataStrings, AddExpa, GetItemIdInSlot and SetItemIdToSlot over SaveInt with SaveKey.Slot and SaveKey.Skin, and an Awake/OnDestroy pair that sets and conditionally clears StaticType.Profile. ProfilePanzers has the same members almost line for line. Its only real differences are in GetWeaponIdInSlot and ItemUsed, and it has a private Load helper. The duplication is the whole problem.

I am pulling the common part into an abstract ProfileShooter between ProfileBase and the two profiles. It implements IProfile and declares GetWeaponIdInSlot and ItemUsed as abstract. Each game overrides those two: sniper duel through the entities container and the stack controller, panzers through saved weapon slots. I am not putting everything into ProfileBase, because other non-shooter profiles probably derive from it and do not want credits, login or weapon slots. Interface default methods are not an option either, because the code needs the protected GetDatas and the Unity lifecycle. ProfilePanzers' Load moves up as protected. The sniper version of GetItemIdInSlot builds the same SaveInt chain with a -1 default, so sharing Load(SaveKey.Skin, ...) keeps its behaviour. Panzers' ItemUsed has to switch from the private field to the Slots property.

Lifecycle ordering needs care. ProfileSniperDuel keeps its own OnDestroy, which removes the console subscriber and then calls base.OnDestroy. That now runs the shared unregister before ProfileBase.OnDestroy, so the profile is still cleared only when it is the registered instance. Awake moves entirely into the shared class, and Subscribe and Reaction stay in the sniper class. The slots default needs a check. The shared field defaults to 2, but the sniper class used 3. Existing serialized values should carry over because the field name is unchanged, but I need to look at the sniper duel prefab or scene to confirm it has an explicit 3 stored. Otherwise it would silently drop to 2. The class-level doc comment should name both profiles and list what they share.

A test should confirm three things. First, that StaticType.Profile resolves to the profile after Awake and is cleared on destroy only when it is still the registered instance. Second, that Expa, Credits and Login round-trip through the data resources. Third, that GetItemIdInSlot returns -1 for an unset slot and returns the id after SetItemIdToSlot. For each game, ItemUsed and GetWeaponIdInSlot should return the same results as before the refactor.